The slope-class overlay on the map has to use the slope classes' new naming: each class's fill now goes by a PascalCase name, matching the wider cleanup of tuple element names (such as the basemap tiles' Pos, XAxis, YAxis and Image). The map view must build and draw slope cells exactly as before.

When MapView draws the slope layer, it loops over _slopeCells. For each cell whose class index cls is between 1 and _slopeClasses.Count, it fills a rectangle of size _slopeCell at the cell's offset from _ox and _oy, using the class's lowercase `fill` element and a thin border pen. The elements of _slopeClasses are probably being renamed so the colour is exposed as `Brush`, in line with the move to PascalCase names elsewhere. If so, the old `.fill` access no longer compiles.

The smallest fix is to read `.Brush` at this one call site. The 1-based index check and the rectangle geometry stay as they are, and I won't keep an alias for the old name. I still need to check that every other reader of _slopeClasses, such as legends or tooltips, uses the new name. A render test should confirm that each slope cell is filled with the brush of its own class, and that a cell with an out-of-range class draws nothing.